Several comments around the team strip code in MainForm still carry internal planning labels, such as "Bundle 3", "Verb 2", a quoted scenario name, and release or issue tags like "v2-4-50(KI-4-49-2)". A new reader cannot decode these, and they will go stale. Each comment should instead say plainly what the code does, so the strip split and id-expansion helpers can be understood without knowing the project's history.

The code is fine. Only the comments are the problem. The section header for the team strip interaction code is prefixed with a bundle number. The summary on TeamStripSplit calls it "Verb 2" and packs several ideas into shorthand. The summary on ExpandStripIds justifies itself by naming one scenario and its "slot-composed ORDER ALLMSG" instead of describing the function. In the companion file, a comment in UpdatePaneMenuItem cites a version and an issue tag before stating its actual point, which is that external-window panes are left out of the menu. I will strip those labels and rewrite each summary around behavior.

For TeamStripSplit, the summary will say that it splits a team the same way the switcher does: the team is disbanded and its tabs stay open. The body already shows it returns to 1+1 view first when that team is open. For ExpandStripIds, the summary will say that a team item's id becomes its work and review tab ids. I should still confirm that reordering the strip is the caller worth naming. Nothing executable changes, so no test is needed. A build is enough to confirm the edits are confined to comments.